The remote registry read opens a base key and a subkey on the server but never closes either. Each lookup leaks registry handles, and on a remote machine that means open connections too. Every read should release its keys, and the returned value should stay the same.

Right now the method calls RegistryKey.OpenRemoteBaseKey for LocalMachine on the server, then opens the subkey with ReadSubTree and FullControl. If the subkey is not null it reads the value and converts it with ToString. Neither key is disposed, whether the read succeeds or an exception goes to the catch. I'll wrap both keys in nested using blocks so they are released on every path, including a throw from GetValue. That is simpler than a finally block with null checks. OpenSubKey can return null, and disposing a null reference in a using is fine. So the null check moves inside the block and keeps its current meaning.

A null value from GetValue still throws on ToString, and the catch still handles it. I'm not changing that behaviour. A test should cover three cases: a missing subkey still returns the empty string, a present value is returned unchanged, and repeated calls do not pile up open handles.